Pasting objects leaves the document marked as unedited, so the title shows no unsaved changes and the undo and redo buttons do not update. Separately, the licence dialogs treat a rejection that comes back without message text as success and can store a refused key. Pasting should count as an edit, and any rejection should be refused with a readable message.

The paste handler clones the objects, adds them to `objects` and the selection, then calls `CommitModelState(true)`. The doc comment says true resets `Edited`, which marks the state as matching the file. That is backwards for a paste, so I pass false. `CommitModelState` should also set `btgButtonUndo` and `btgButtonRedo` from `IsUndoPossible`/`IsRedoPossible`, so the buttons follow every commit instead of being refreshed ad hoc. Other callers that pass true still need a look to confirm they really follow a load or save.

In the licence dialog handler, `LicenseCheckError` returns an empty string only for an accepted key, and null is a rejection with no text. `string.IsNullOrEmpty` merges the two, so a null result saves `ClinkEyes` and shows the confirmation message. I compare against `string.Empty` instead and fall back to `lcnmianNotRegist` when the error is null. The past-trial window needs the same treatment. A test should pin down that the program's own edition number is in the expected range and that a bogus key does not come back as an empty string.